The hero-bounce and touch-handling code in the FireFire namespace carries needless noise. There is a cast that does nothing and a temporary variable that is only tested once. We want these tidied so the logic reads directly, with gameplay and touch behaviour exactly as before.

The code computes the sideways push as three times the normalised side offset times the other body's GravityScale, then casts the result to float. The offset is the hero's PositionX minus this PositionX, divided by half the world-space bounding box width. Those operands, and GravityScale, are probably already float, so the cast is redundant. I drop it and let the variable keep its inferred type. I need to confirm that none of those members is double. If one were, the inferred type would change and its later use as a float push could fail to compile or behave differently. That is the edge case to check before relying on the build.

In TouchStarted, the result of IsThisButtonTouched goes into a local that is used only in the if. I test the call directly instead. The early return of true stays the same. A test should pin down that touching the button still returns true, and that a bounce gives the same push direction and size.